The supplier list (CLGYSML) can import suppliers from an Excel sheet, but nothing tests what happens when the sheet contains a bad row. We need a regression test for a sheet with one complete row and one row missing its supplier code. The error dialog should identify the bad row by its name, its licence number, its position in the sheet and a readable reason. Choosing to continue should import only the good row, and that row should still be there after a restart. Without this test, a regression in the import's error reporting or partial import could go unnoticed.

The test class already opens modules through Open, restarts the server with Restart, and inspects grids cell by cell with GetCellValue, as the attachment test just above does. What it lacks is any check of the Excel import on the supplier list. That path has several parts: a file chooser, a validation pass, a modal dialog listing the problems, a continue button, and a save. Each part runs on the UI and is easy to break without anyone noticing, so I want one end-to-end test that goes through all of them on real data.

I build the workbook in the test with C1XLBook instead of checking in a fixture file. That keeps the data next to the assertions. The header row gets the full set of supplier titles. The first data row has a code, name and licence number. The second has the same fields but leaves the code empty. I save it under FRoot and point ExcelOpUtils.FileHook at it so the open-file dialog never appears. The hook is static, so I clear it in a finally block to keep it from leaking into other tests.

The error list is a modal form, GYSMLExcelInfo, so the call that starts the import does not return until the form closes. I could add a test seam to the form, but I would rather not touch production code for this. Instead I attach an Application.Idle handler. When the form shows up in Application.OpenForms, the handler reads the private ggGYSMLErro grid through reflection, flattens the header row and the first data row into "title=value" pairs, and clicks btnOK. The LShown guard makes this happen only once, even though Idle fires repeatedly. I start the import the same way, by reading the non-public acExcelImport action off GEPSHZDWFrame and calling Execute. Keeping the fields private costs some brittleness, but only in the test.

The expected string pins down the columns and their order: 编码, 名称, 营业执照号, 队长姓名, Excel位置, 错误原因. It also pins down the values. The code is blank. The name and licence come from the sheet. The position is reported as 第3行第1列, which counts the header as row 1 and points at the empty code cell. The reason names the 供应商编码 field as required. If the form ever lists the good row first, or shows the problem row differently, this single comparison fails.

After the dialog closes, I save the frame and then dispose it. I restart and reopen the module, then look up the HZDW table. G401 should be found by BM, and 乙供应商 should not be found by MC. That shows continuing imported the good row and dropped the bad one, and that the result persisted rather than living only in memory. I reassign LFrame after the restart so the finally block disposes the open frame. If an assertion fails before the restart, the finally block disposes the original frame instead.

This test needs new usings for reflection, WinForms, the GYSML module, ExcelOpUtils and the grid type. Production code does not change. If the assertion on the error text fails, the wording or column layout in the import has probably changed, and I should check that before adjusting the test.